The weapon tests stop too early. They never check that pushing the trigger slightly past its resting angle, into negative values, leaves the guns silent. They also never check that a bomb which survives a collision is eventually removed. Both gaps could hide regressions, so both should be pinned down.

The trigger test fires twice, returns the trigger to angle 0 and confirms that the shot counts stay at 0, 0, 2. Nothing checks a small negative angle. A threshold written against the magnitude, or a comparison that wraps, could treat -0.5 as a pull and fire again. I will set the trigger to -0.5, run a frame, and assert that the counts are unchanged. That protects whatever comparison the firing logic uses, though I still need to look at which comparison that is.

The bomb test sends OnCollisionEnter with a given speed and only asserts that the bomb and its physics body still exist. That covers "not destroyed instantly" but not "cleaned up eventually", so a bomb that lingers forever would pass. I will advance 510 frames and assert that both b and b.phys compare equal to null, using Unity's destroyed-object equality. The 510-frame figure probably has to exceed whatever delay or fuse the bomb uses, so I should confirm it against the actual timing.